Importing the live docs corpora from a handoff package should keep working after the shared APIs it calls change. The corpus zip importer's constructor and the session-validation call no longer match how this importer calls them, so it has to be brought in line.

Today the importer builds a `CorpusBinaryImporterFromZip` from `info.Guid`, `info.FullPath` and the open input stream. It then runs it through `ClientJobExecuterForEmbedded.RegisterClientJobAndWaitForFinish`, which blocks so the stream stays open for the whole import. Later it calls `ClientSessionManager.Instance.ValidateAndGetUserSession` with the server URL, `RemotingGuiBehavior.AlwaysLogin`, a `LocalCopyCreator`, and `autoCreateSession: true`. The companion changes probably give the corpus importer an extra constructor parameter and drop the `autoCreateSession` parameter, so both calls need to follow.

This path has nothing to put in the new importer argument, so I pass `null` rather than inventing a value. I still need to check what the callee does with `null`. For the session call I drop the named argument. I should confirm that session creation now happens by default, or this import could fail at login. A test should import a handoff package with live docs, both local and online, and check that the corpora import and a session is obtained.